The SQL block that builds the per-size report (style, colour, size names 尺码1 onward, with size15 as the remainder) is written as an interpolated string even though it only needs fixed text. It should be a plain literal, so that braces stay literal and readers don't look for spliced values.

Right now this block is appended to `sql` as a verbatim interpolated string. The SQL inside is fixed text: it reads size names from #TempSize by KeyID, and bill values reach the query through parameters such as @BillID, not through C# holes. The `$` prefix therefore does nothing useful. It also has a cost. Any `{` or `}` in the SQL would be treated as a placeholder or would have to be doubled. And a later editor might take it as permission to paste values straight into the text.

Before I drop the `$`, I need to read the whole literal up to its closing quote and make sure it has no `{…}` holes. If one exists, turning it into a plain verbatim string would silently put the brace text into the SQL. I expect there are none, so nothing else has to change. The check I'd want is that the generated SQL text for a sample bill is byte-for-byte the same as before, and that the report still returns 尺码1 through the remainder column correctly.